Clearing every language slot on an EP balance has no automated check. When a user turns on "clear all languages" and runs only the language download, the device should end up with no stored languages. No extra dialogs should appear, and re-reading the device should show every slot empty. Without a test, a regression here would wipe nothing, or the wrong slots, and go unnoticed.

The other tests in this class already drive language downloads against an emulated balance, using `BalanceOnPty` together with `RunProgram` and `AnswerDialogs`. The clear-all path is not covered. I want an end-to-end test, not a check on the command the program builds, because what matters is what the balance reports afterwards. So the emulator starts with Espanol and Italiano in the first two slots and the remaining slots blank. The serial setting points at the pty with 9600,7,Even.

In the test I select the EP device and go through `Button_Device_Next`. I turn off the main-device panel so only the language step runs. Then I tick `CheckBox_LanguageClearAll`, move to the download tab and start the download. The end dialog is answered with Back, and I assert that no other dialogs came up. After that I select the device again so the stored languages are read fresh. Then I assert that the first two cells of the first row of `DataGridView_StoredLanguage` show "-", which is probably how an empty slot is shown. That pins down that a slot that was filled before is really cleared.